The auth-token protocol types (the player badge, playlist and level metadata DTOs) now live in the LorroRo.Level.Protocol.AuthTokens namespace instead of FallGuys.Level.Protocol.AuthTokens. The common DTO code in FG.Common still names the old namespace. As a result it no longer builds, and badges and playlists can't be turned into their FG.Common counterparts or parsed from playlist JSON. These conversions should work against the protocol types in their new namespace, with the behaviour they have today.

In this file, PlayerBadgeDto and PlaylistDto each have a constructor that takes the matching auth-token DTO and copies its fields. PlayerBadgeDto copies NickName, NamePlate and so on. PlaylistDto copies the token's Levels into a new list and wraps each entry in a LevelInfoDto, keeping the order. There is also a parsing method that calls JsonConvert.DeserializeObject on the playlist JSON, targeting the auth-token PlaylistDto, and feeds the result to that constructor. Every one of these references names FallGuys.Level.Protocol.AuthTokens explicitly. Since the protocol types moved to LorroRo.Level.Protocol.AuthTokens, none of them resolve.

The simplest fix is to keep the fully qualified style and swap the namespace prefix: the two constructor parameters, the list and loop element types in the PlaylistDto constructor, and the generic argument to DeserializeObject. I'm deliberately not adding a using directive to shorten these names. FG.Common declares its own PlayerBadgeDto and PlaylistDto, and those names would collide with the protocol types, so the qualification is what keeps the references unambiguous. Another file in FG.Common does import the new namespace, but that doesn't tell me this file can do the same without clashes. Nothing about the conversion logic changes. The existing null behaviour, such as a "null" JSON payload reaching the constructor, is a separate matter and stays out of this work.

The LevelInfoDto constructor that takes a LevelMetadataDto probably also refers to the old namespace and needs a look, as does anything else in the project that still names FallGuys.Level.Protocol. A test should check four things. Building a PlayerBadgeDto from a LorroRo badge copies its fields. Building a PlaylistDto from a token with no levels leaves Levels empty but not null. Levels keep the token's order. Finally, a valid playlist JSON string parses successfully through the new namespace's type.